Loading chart data from a file has two problems. If the file cannot be read, the file stays open and locked until garbage collection. If a saved series has no line style or symbol style, loading throws a NullReferenceException. Loading should always release the file. A series saved without styles should load cleanly and keep its own default styles, so partial or older data files can still be read.

`LoadDataFromFile` opens a `FileStream` and hands it to the chart's `Serializer`. It calls `fs.Close()` only after `Deserialize` returns, and none of this is inside a try block. A malformed file therefore throws past the close and leaves the handle open. I'll put the stream in a using block and keep the deserialized `ChartDataSerializer` in a variable declared outside it. The existing series are cleared only after deserialization succeeds, and that order stays as it is. So a failed load should leave the file released and the chart's current data untouched. I prefer using over a try/finally around the old lines because it is shorter and says the same thing.

The second problem is in the step that copies each loaded series into the target `cds`. It assigns `m_lineStyle` and `m_symStyle` straight into `cds.m_lstyle` and `cds.m_sstyle`, then sets their `m_notify`. When the file holds no style element, those fields are probably null after reading, so setting `m_notify` throws. I'll assign each style only when it is non-null, so a missing style leaves the series' own style in place. I'm assuming `cds` already has styles of its own; that still needs a check where series are created. Tests should cover three cases. A full save and load should round-trip the styles. A data file with the style elements left out should load without throwing and keep the defaults. After an unreadable file fails to load, the file should be free to reopen or delete, and the prior series should still be there.